Changing a bestfit cylinder's nominal top or bottom plane updates the underlying native feature, but no one is told about it. Displays and dependent computations that track feature boundaries stay stale. Setting these bounding planes should notify listeners, just as other nominal edits do.

Right now the NomTop and NomBottom setters on GdtBestfitCylinder only write the six-value array (X, Y, Z, I, J, K) into m_pCGDTBestfitCylinder. A null value writes a zeroed array, and no native object means nothing is written at all. Neither setter raises a nominal-modified event. So anything that redraws or recomputes when a feature's boundary changes never learns that the cylinder's top or bottom plane moved. The same gap probably exists across the other features that have top, bottom or projection planes, and for plane length and width. Those need the same treatment so the behaviour is consistent: cone, bestfit cone, cylinder, 3D closed slot, notches, arcs, circles, curves, and the intersect, offset, perpendicular, tangent and parallel planes.

I'll call raise_OnNominalModified with NominalModifiedAction.FeatureBoundary after the assignment, outside the null check. Listeners still get notified when the native pointer is missing. I'd rather always report the intent than quietly drop the notification. Raising the event from a central native-side hook would need plumbing that doesn't exist, so a per-setter call is the simplest option. A test should set NomTop and NomBottom, including to null, and assert that exactly one FeatureBoundary notification is received for each set.